The C# binding for the trust-level log filter exposes its trust level only as a pair of get_/set_ methods. That is awkward from C#. It is also out of step with the other reworked wrappers, which now present these accessors as ordinary properties. Callers should be able to read and assign the filter's trust level as a normal C# property, `trust_level`, with the same native behaviour and error reporting as before.

Today LogFilterOnTrustLevel has get_trust_level(), which returns a byte from LogFilterOnTrustLevel_get_trust_level. It also has set_trust_level(byte level), which passes the value to LogFilterOnTrustLevel_set_trust_level. After each native call, both check SWIGPendingException.Pending and rethrow. Elsewhere the wrappers are moving to C# properties. LogReaderContext gets a keyed_crypto_key_ids getter, LogProperties gets a write-only property setter, and LogFilterOnUserMsgType gets a user_msgtypes property. This class is still left with the Java-style method pair.

I will fold both methods into one read/write byte property named trust_level. The getter and setter keep the same P/Invoke entry points and the same pending-exception check, so native behaviour and error propagation don't change. The setter passes value where it used to pass level. The setter doesn't need to be write-only like LogProperties.property, because a native getter exists. It also doesn't need the allocate-and-fill getter of user_msgtypes, because this value is a plain byte. The two constructors, including the one that takes a byte trustLevel, stay as they are.

Removing get_trust_level and set_trust_level breaks source compatibility. Any callers, sample code or tests in the project that use them still need a look and an update.

A test should construct the filter with a known trust level and read it back through the property. It should then assign a new value and read it again. It should also check that a native error raised on either path still surfaces as a managed exception.